The reminder editing screen no longer builds against the current shared AMS metadata and app libraries. Several names it relies on have been renamed there: the page-action value for creating a new item, the string preference id for the assessment-entry reminder, and the helper that turns layouts into list items. The screen should behave as it does today: the "New"/"Edit" title, blocking a second reminder for the same layout, and queuing the reminder preference for upload on save and delete. It needs to compile again, because this screen blocks the whole app build.

The reminder view model currently works out whether it is creating or editing from its PageAction property. That property returns PageAction.Edit in one branch and PageAction.New otherwise. GetTitle builds "New" or "Edit" plus the reminder word from that value. The save path checks for PageAction.New before it rejects a second reminder for the same layout. The layout list is built by ordering the wizard layouts by LayoutHelper.GetName and calling a ToListItems extension on the list. Both delete and save look up the user's reminder preference through FindPersonPreferenceOrDefault with PreferenceStringIds.Reminder. They write a pending upload only when that lookup returns a row.

The cause is upstream renaming, not a logic fault here. Sibling code is being moved to the new names too. MobileHealthCareSyncDataViaCellular becomes AppEnableSyncOverMobileData, CheckForAppUpdatesAtStartUp becomes AppEnableCheckForUpdates, and LayoutRole2RoleAccessType.CanViewLayout becomes View. The reminder screen has the same kind of stale references. PageAction.New is now PageAction.Add. The reminder string preference is now PreferenceStringIds.IOSAssessmentEntryReminder. The layout-to-list-item conversion is reached as a static LayoutHelper.ToListItems call rather than an extension on the list.

I could add aliases in the shared enums so the old names keep compiling. That would leave two names for one id in metadata that other parts of the system read, and the rest of the app is already moving to the new names. So I'll update the references in place. The change stays mechanical: the comparisons, the ordering by display name and the null guard on the preference stay as they are. Only the identifiers change. For the title, Add still maps to amsStrings.New, so the text users see does not change. For the layout list, the OrderBy and ToList stay inside the call, so the display-name order is kept.

The edge cases are unchanged, and I want to keep them that way. A reminderLayoutId of 28 still starts a blank reminder. A missing preference row still skips the pending upload on both delete and save. The duplicate check for the same layout still runs only when adding. I need to make sure both FindPersonPreferenceOrDefault calls switch to the new id together. If one is missed, deletes and saves would queue different preferences, or one path would not build. The other references to these renamed members across the app, in files I am not editing here, still need a look so the build passes as a whole.

A test should pin down the following. GetTitle with PageAction.Add gives the "New" prefix and with Edit gives the "Edit" prefix. The PageAction property returns Add in the non-edit case. Saving a second reminder for an existing layout while adding is refused. Save and delete both write a pending upload from the IOSAssessmentEntryReminder preference when it exists, and write nothing when it does not. Layouts appear in display-name order.